The turn tests and the effect tests each keep their own private copies of the same helpers: one reads the player's hand, one reads an AI seat's hand, and one turns a card face down the way a tempter's pick does. The two Cover helpers have also drifted apart. In the turn tests it takes a position in the hand, so callers must look the card up themselves. In the effect tests it takes a card type. These helpers should exist once, shared by every game test, and covering a card should always mean naming its type.

Right now TurnTests defines Hand(), AiHand(id) and a Cover(id, index) that sends the "WitchTemptationPlayerCover" RPC to PhotonTargets.All with the seat id and the raw index. EffectTests has identical Hand() and AiHand(id), plus a Cover(id, CardType) that finds the index itself before sending the same RPC. Both classes derive from GameTest, which already holds shared helpers like Seat(id) and CardPath. So the obvious home for these helpers is GameTest, as protected static members, and both test classes can drop their private copies.

I also need to settle on one signature. The type-based form is the better fit. Every direct turn-test caller already works out the index with Array.IndexOf(Hand(), …) or Array.IndexOf(AiHand(2), …), so a type matches what the tests actually mean and cuts that noise. I'll take the EffectTests body as it is. Player seat 1 looks in Hand(), and any other seat looks in AiHand(id). The doc comment should say it covers the seat's first card of that type, because IndexOf returns the first match. The other option, keeping an index overload as well, would bring back the duplication I'm trying to remove.

The awkward caller is CoverHands, which loops and covers index 0 until the seat holds no hand card. With a type-only Cover, it has to pass the type of the first card: Hand()[0] for seat 1 and AiHand(id)[0] for the others. The type's first occurrence is always index 0 in that case, so the behaviour stays the same. The loop condition still reads Hand().Length or Seat(id).AiCards.Count on each pass, so it ends when the hand is empty. One edge case is a type the seat doesn't hold. IndexOf then gives -1 and the RPC receives that value, just as the old callers would have passed it. I'm not adding a guard, because every call site names a card that was just dealt or confirmed.

In the turn tests, the three direct callers move to Cover(1, CardType.Allegations), Cover(1, CardType.WitchTemptation) and Cover(2, CardType.Allegations). EffectTests keeps only AiCovered(id), which stays local because nothing else uses it. GameTest needs Array and LINQ available, which it probably already has since it uses FindIndex and Select. No new test is needed. The existing timed-out accusation and temptation tests already pin this behaviour: a covered card of the named type ends up in CoverCards, the expected log line appears, and the covered hands force the timeout. Those tests should pass unchanged.